The coroutine that asks the server for the event lobby list (EVN0) only finishes once the answer has been displayed. If no answer arrives, whatever is yielding on it stays stuck forever. Requesting the list should return straight away, with the list or error shown whenever it arrives.

Right now RequestGetEventLobby sets isWaitingEvents to true, fires "Request_GetListEventEVN0" through the controller, and then spins one frame at a time until isWaitingEvents goes false. The only place shown that clears the flag is DisplayListEvent. If the response never comes, or an error path does not reach DisplayListEvent, any caller yielding on this coroutine never gets past it. I could add a timeout to the loop, but that would still block for no reason, since the display already happens on its own when the answer lands. So I will drop the flag and the wait, send the request, and end the coroutine with yield break. DisplayListEvent then just rebuilds the tabs.

The doc comment has to change to say the call no longer waits for the answer. I still need to check the callers: any code that relied on the list being ready once the yield returned has to move into the display path instead. A test should confirm the coroutine finishes in one step even when there is no response. It should also confirm that a later response still clears tabParent and fills it with the list.